The record readers in the RPL parsing code use inconsistent names for the same operations. Some files call the reader through short or unclear methods. Others use names such as ReadSingle, ReadInt64Value or ReadByteValue, and the "unexpected record" error is raised through RplErrors.UnexpectedRecordType in some places and Res.Err_UnexpectedRec in others. This makes the parser hard to read and maintain, and it no longer lines up with the reader's API. Every record class should read values and report unexpected record types through one consistent set of reader methods and one error key. Parsing behaviour should not change.

In this file the column-width, row-height and tablix definition readers pull floats with rr.ReadSingle(). When the paragraph and tablix member readers hit a record type byte they don't expect, they throw RplParsingException with RplErrors.UnexpectedRecordType and a byte: the expected 15 in the paragraph reader, or the read type in the tablix member loop. The tablix reader's default case throws the same way, because field sizes differ per tag and an unknown tag cannot be skipped. Other record files use a different vocabulary for the same operations, such as rr.f(), rr.c() or Res.Err_UnexpectedRec. The reader and error surface is being settled on ReadFloat, ReadInt32, ReadInt64, ReadByte, ReadStringUTF8 and RplStrings.KeyUnexpectedRec, so this file has to follow.

I could leave ReadSingle as an alias, but having two names for the same reader call is the inconsistency I want to remove. So here I switch every float read to ReadFloat and every unexpected-type throw to RplStrings.KeyUnexpectedRec. The new object[]{...} argument stays as it is, so the message still carries the byte value. ReadByte and ReadInt32 already match, and the Eof checks and their exceptions stay unchanged. I need to confirm that ReadFloat reads the same four-byte single that ReadSingle did; otherwise the column widths, row heights and the ContentTop/ContentLeft offsets would be misread. I also need to check that KeyUnexpectedRec formats correctly with both a numeric argument (used here) and a type-name argument (used elsewhere). Once every caller has moved over, RplErrors.UnexpectedRecordType can go, but any remaining uses must be searched for first.

Tests should parse a known RPL stream and compare the column and row sizes and the content offsets with the values parsed before the change. They should also feed a paragraph record whose first byte is not 15, and a tablix member whose type byte is wrong, and confirm that RplParsingException still carries 15 and the wrong type byte respectively. Finally, a tablix definition with an unknown tag should still abort the read.